The weld tests each open their model files through a helper that belongs to the weld area alone, and other test areas open files their own way. I want one shared way for every test to open a copy of a model from the test data by area and file name, inside the shared Femap session.

Today each test in this file (hot-spot reference points, regular and tip location finders, the nearby-nodes form) builds a WeldsModel from a file name such as "tee.txt". That helper is specific to the welds tests. The plot tests also keep their own private Texts and Contour helpers that talk to Femap directly. I am moving the opening of a model, and those Femap queries, into a single CallerModel in the test root. It plays the library caller's part: it opens a copy of the file from Data/<area>, reads it into a FemModel and holds the finders. Then every area uses one path, and the one-time setup (display formats, running UI work inline, collecting messages) happens in one static constructor.

In this file the work is mechanical. Each construction becomes CallerModel.Open("Welds", "tee.txt"). The rest of each test keeps using Model, WeldFinder and FindWelds unchanged, so CallerModel has to expose those members with the same meaning. The joint, zone, weld and plot tests change the same way. The assertions stay as they are. These tests should give the same results as before, which shows the shared opener loads the same models.